Error messages about an unsuitable number print the raw value in the base unit next to the name of the quantity's unit. For example, -2500 N shows as "-2500 [kN]", which misleads the user. When the quantity's unit converts linearly, the value should be shown in that unit, as table cells already do. The messages window test should cover this.

Today `TestoValore` in `Err` takes the value v, which is in the base unit, and formats it as "{0} [{1}]" with the name of the grandezza. It never converts. So a force of -2500 N given with a kN grandezza reads "-2500 [kN]", which is wrong by a factor of 1000. The fix divides v by `g.Fattore` only when `g.TipoDimensione` is `Lineare`, the same rule RelTabCella follows. Non-linear conversions still print the base value, and a missing grandezza or empty name still returns the bare number. I keep the conversion inside `TestoValore` instead of asking each caller to convert, so every message that reports an unsuitable number gets it.

In the forms test I make the extended listener also raise `ErroreNumeroInadatto(-2500, kN grandezza with factor 1000)`. I assert that the collected text contains "Valore " plus (-2.5).ToString() plus " [kN] non valido.", using culture-formatted text so the decimal separator doesn't break the check. The log now gets one more line, so the expected line count rises from 3 to 4. The index error should still be the third line.